When a document part is inserted into a document at a given index, the page numbers of the following pages are not updated, and nothing tells the UI that the set of pages has changed. Inserting a part should renumber pages and notify listeners right away, just as assigning the whole parts list does.

Right now the insert method returns early if DocumentParts is not an IList<IDocumentPart>. Otherwise it attaches only DocumentPartNotifyPropertyChanged to the new part and inserts it. The comment says renumbering waits until a Pages change is reported, but nothing here reports one. So the inserted part's pages and every later page keep stale numbers, and bindings to Pages stay stale. The new part also misses DocumentPartBaseOnPropertyChanged, and changes to its own page collection are never picked up.

I will attach the same handlers the DocumentParts setter uses, probably by copying them rather than reassigning the whole collection, since reassigning would rebuild everything for one insert. That means DocumentPartBaseOnPropertyChanged, plus PagesChangedNotifyCollectionChanged when the part's Pages implements INotifyCollectionChanged, because a plain list gives no event. Then I call RecalculatePageNumbers and raise the Pages change. Whether removal detaches these handlers symmetrically still needs a look. A test should insert a part into the middle, then check that the page numbers run in sequence and that Pages raises a change notification.